The BLE device manager sends its commands to the dongle channel (index 0xFF) as bare hex literals: 0x00 for pin, 0x01 and 0x02 to start and stop scanning, 0x03 to connect, 0x04 to disconnect, 0x05 to list all devices, and 0x06 to read the connected device. Nothing in the code says what each byte means. Connect is repeated in two methods, and 0x06 appears in both GetConnDev and GetConnBle, so a typo or a protocol change would be easy to miss. The manager should refer to these commands by meaningful names from the shared protocol constants that the other device classes use. The bytes on the wire must not change.

Right now every method in ManageCMDBLEDev calls cmd.SendCMDWaitResultWithFrame with device index 0xFF and a hard-coded command byte. Pin sends 0x00, StartScan 0x01, StopScan 0x02, the two connect paths 0x03, disconnect 0x04, GetAllBle 0x05, and both GetConnDev and GetConnBle 0x06. The timeouts vary per method: 1000 ms for Pin, GetAllBle and GetConnBle, 2000 ms for scan, GetConnDev and disconnect, and 30000 ms for connect. Payloads are either empty or an index byte followed by UUID bytes. None of that needs to change. The only problem is that the opcode is an unexplained number.

The same cleanup is happening across the protocol layer. The DM40 and EL15 managers are switching from literals like 0xA3 and 0xA1 to names such as DM40CMD.Function_Auto and EL15CMD.Function_BleName_Get. The HP20 manager is swapping its decimal 164 for HP20TCPCommand.Function_Thermostat_Get. Those constants come from a TELTAFEN.BELMEZAProtocol.ProtocolConst namespace, or DorleDor.BELMEZAProtocol.ProtocolConst in the HP20 file. So the natural fit here is a BleCMD set in the TELTAFEN namespace with Pin, StartScan, StopScan, ConnBle, DisBle, GetAllBle and GetConnBle. It should not be a private set of consts inside this class. Keeping the opcodes next to the other device command tables makes the protocol readable in one place, and later code can reuse them.

I considered whether to collapse GetConnDev and GetConnBle into one method, since both send the same opcode. They differ only in timeout, 2000 ms against 1000 ms. Callers may rely on either, so I keep both and point each at BleCMD.GetConnBle. Merging them is a separate decision and belongs to a separate change.

The main risk is typing. SendCMDWaitResultWithFrame takes a byte for the command, so the BleCMD members need to be byte constants. Otherwise the calls won't compile, or they would need casts everywhere. I also need to check the value of each new name carefully against the old literal. ConnBle must be 0x03, not 0x06, and DisBle must be 0x04. A swapped value would compile cleanly and fail only against real hardware, for example by disconnecting instead of connecting. I also leave the 0xFF device index as a literal. It is the dongle channel, not a command, and RecEntity still reads the last frame with 0xFF, so naming it is outside this task.

Beyond this file, the using directive for TELTAFEN.BELMEZAProtocol.ProtocolConst has to be added, as the DM40 and EL15 files do. The constants class itself needs to exist in that namespace with the BLE entries. Other device managers are being converted in the same sweep, and I should grep for any remaining SendCMDWaitResultWithFrame(0xFF, ...) call sites elsewhere that still use raw bytes.

For testing, this should be behavior-neutral. The best check is a unit test that asserts each BleCMD member equals its previous literal: Pin 0x00, StartScan 0x01, StopScan 0x02, ConnBle 0x03, DisBle 0x04, GetAllBle 0x05, GetConnBle 0x06. If ManageCMD can be faked, I would also record the command byte, payload and timeout for each public method and compare them with what is sent today. That pins down both the opcode mapping and the per-method timeouts, so a later edit to the constants table can't silently break the dongle protocol.